Writing register values to the device misbehaves in several ways. Toggling a single bit in a bit-field register never sets a bit that is currently clear. Registers typed "FR" are written with the holding-register command. Registers above address 255 go to the wrong address. When building a write message fails, a junk two-byte payload is still sent. Editing text boxes bound to tables other than the main one can overwrite main-table rows. Writes should reach the right register with the right values, and a failed message build should be reported rather than sent.

ASetValue builds the payload for a register write. It fills msg[1] with the low byte of start_adress and msg[3] and msg[4] with the length, but it never writes msg[0]. The high byte of the start address therefore stays zero, and any register above 255 is addressed modulo 256. Setting msg[0] to start_adress shifted right by eight fixes that. When an exception is caught, ASetValue logs it and returns the two-byte array { 0xFF, 0xFF }. Every caller that writes to the port treats that as a valid message and sends it. I'd rather return null, so the failure is something callers can actually see.

Returning null means every caller has to handle it. The two UI handlers that call sp.WriteMessage(address, msg) should treat a null msg the same as a failed write and show the "Не удалось отправить сообщение" box. The timer-driven paths for write_fr and write_hr need the same check in front of WriteMessage. There is one more detail there. The "bgw busy" retry branch restarts s_timer, but it should only apply when a message really exists and the port was simply busy. It also needs to return right away. Otherwise it falls through to whatever follows the if block, which probably clears the pending write state, so the retry would be lost. A null msg should take the else branch as a plain failure.

The bit-toggle code in both handlers reads the byte and tests (a & (1 << bitn)) != 0 before doing a |= (1 << bitn). That only "sets" a bit that is already set. The else branch presumably clears the bit, so it would only clear a bit that is already clear. Neither branch ever changes anything. Flipping the test to == 0 makes it a real toggle. The same mistake appears twice, so both copies need fixing.

The handler around index-based writes always fills register_write_hr and raises write_hr, even for rows whose reg_type is "FR". Those rows then go out with hr_register_wr_c instead of fr_register_wr. I'll branch on ds.MainDT.Rows[index]["reg_type"] and fill register_write_fr and write_fr for FR rows. I'm keeping the existing flag and array pairs instead of adding a new dispatch mechanism, because the timer loop already consumes them separately.

The two text-box handlers parse a row index out of the binding path and then use it to restore or copy value/value_copy in ds.MainDT. Text boxes bound to other sources have similar indexed paths, so editing one of them can clobber an unrelated MainDT row. Requiring be.ParentBinding.Source == ds.MainDT confines the logic to the table it was written for. It's worth checking that MainDT bindings really set Source to that same object, not a view or DataContext. If they don't, the check would silently disable the restore. I also need to confirm that nothing else depended on the old 0xFF payload.

Tests should cover the following:
- ASetValue for an address above 255 puts the high byte in msg[0].
- A forced exception in ASetValue yields null and results in no WriteMessage call, just the error message.
- Toggling a clear bit sets it, and toggling a set bit clears it.
- An FR row raises write_fr and not write_hr.
- A busy port leaves the write pending for the next timer tick.
- Editing a non-MainDT text box leaves MainDT values untouched.